The localization postfix that supplies English text for our two game settings hardcodes both the lookup keys and, for the no-loss setting, the label and description text. These duplicate what the setting definitions already hold, and a comment asks editors to keep them in sync by hand. If a setting's name or wording changes, the menu quietly shows a raw key or stale text. The postfix should always agree with the setting definitions.

Right now the Postfix compares __result against four literal keys, "gamesetrealliquidtransfer.noliquidloss", "gamesetrealliquidtransfer.unlockquickliquidtransfer", and each with "dsc" appended. For the quick-transfer setting it already returns UnlockQuickLiquidTransferSetting.Label and Description. For the no-loss setting, though, it returns string literals, and the doc comment admits they only match NoLiquidLossSetting's Label and Description by convention. So the setting name appears in two places and the no-loss text in two places. That is the drift risk.

I will build every key from the setting itself, using "gameset" plus Name and optionally "dsc", which is the rule the comment already gives. The no-loss branch will return NoLiquidLossSetting.Label and Description, the same way the other setting does. Then the sync warning in the comment can go. I am choosing this over keeping the literals with a stronger comment because nothing enforces a comment. I still need to check that both setting types expose Name, Label and Description as accessible static members. I also need to confirm that each Name equals the lowercase key segment used today, for example "realliquidtransfer.noliquidloss". Otherwise the comparisons stay ordinal and case-sensitive, and a Name with different casing would stop matching. The early return at the top of the method is unchanged.

A test should pass "gameset" + Name and "gameset" + Name + "dsc" for each setting and check that the result equals that setting's Label or Description. It should also check that an unrelated key comes back unchanged.